The console build of the field app has no way to open the map screens or the developer testing screen. Its view-to-view-model table has no entries for them, and nothing backs the map views with a map page. Developers want to run and exercise the map capture and map views from the console host, the way they already can with the other screens.

Program.ViewModels maps view names such as FIHomeView and FIInspectionListView to their view models. Startup then registers every view model in SimpleIoc through a reflected generic Register call. Because LeafletMapView, LeafletMapCaptureView and DeveloperTestingView are missing from that dictionary, navigating to them fails, and their view models are never registered. I add the three entries. That is enough for registration, since the existing reflection loop walks Program.ViewModels.Values and I don't need a separate Register call.

The map view models also probably expect a LeafletMap to exist. There is no browser here, so I build it on the console javaScriptHost, which just prints scripts. I give it a MapModel with a phone-like 480 by 640 MapSize and a MapClickTolerance of 10. I create it before the registration loop, and I still need to check whether the LeafletMap constructor publishes itself somewhere the view models can find it. A test should navigate to each new view and confirm that its view model resolves.